The result header control and several other user controls each reach the main application window through a different global handle: some through Program, some through cGlobal, some through GlobalClass.oPersons. With several names for one window, they can point at different or stale instances, and any change to how the main form is created has to be made everywhere. Every control should reach the main window through a single shared reference. Behaviour should not change: searching, view switching with scroll restore, the date-group and sharing popups, tree reselection and export should all work as they do now.

Today this control reaches the main window only through Program.oMoreOption. It uses it to re-select the options tree node after a search is cleared, to read and clear selection in oResult.imageListView1 when the view switches, to create or reuse the oDateWiseGroup and fSocialSharing popups and show them owned by the main form, to run the search filter and rebuild the list on the list view's UI thread, to show the header tooltip only in Details view, and to open the export dialog. Other controls reach the same window as cGlobal.oMainForm, as GlobalClass.oPersons.mainForm, or through a chain of oddly named classes whose purpose is unclear.

Having several global references to one window is the root of the problem. Each must be assigned correctly at startup, and nothing ties them together. If one is set late, or is left pointing at an older instance, a control silently talks to the wrong form or throws a null reference inside one of the broad try/catch blocks. I want one static reference, frmMainForm.oClientMainForm, to be the only path, so every control in the project reaches the window the same way.

I could pass the main form into each control or look it up with FindForm. That would be cleaner in principle, but these controls already depend on static access everywhere, including inside delegates marshalled with UIThread and in popups that are not children of the control. Switching all of them to one static is a mechanical change that keeps each call site's logic intact. I could also cache the reference in a local in the long search method, but a straight substitution keeps the change easy to check and leaves behaviour alone.

Inside this file the substitution has to be complete. A leftover Program.oMoreOption would reintroduce the split. The popups need particular care: oDateWiseGroup and fSocialSharing are stored on the main form, their placement reads their Width from the same instance, and Show must take that same instance as owner so the popup stays above the right window. The scroll-restore path must keep onlyFirstRowSelected, so an anchor item used only for scrolling is still cleared afterwards. In the search path, the album-view substring match, the IsAlbumOrFavImages choice of flag, and the SuspendLayout with ResumeLayout only for ucResultThumb must stay as they are.

The other files need the same treatment. cGlobal.oMainForm, GlobalClass.oPersons.mainForm and the unclear chain used for showMessage, the tree node lookup and the hovered-item check all move to the new reference. The auto-mark unMarkAll call probably no longer hangs off the form and goes to PhotoOrganizerHelpers.HashTableFunctions instead. I still need to check that frmMainForm.oClientMainForm is assigned before any of these controls can fire events, and whether the old handles can then be removed.

A test should confirm that a search with text fills imageListView1 and sets the result header, that clearing the text re-selects the tree node, and that switching views scrolls to the previously selected item, or to the first visible one and then leaves nothing selected. It should also check that the date-group and sharing popups open owned by the main window, reuse an existing undisposed instance, and return early when the date-group form is already visible, and that export opens the dialog.